Gradient fills written to PDF stop at their start and end points, so whatever the shape covers past those points is left unpainted. An SVG gradient with spreadMethod "pad", which is the default, should carry its end colours out to cover the whole shape, and it should look the same as it does in browsers.

When PdfPageRenderer builds the shading dictionary for a GradientBrush, it sets the ColorSpace from the profile of the first stop and then builds a type 3 stitching function. It never writes an Extend entry. PDF treats a missing Extend as false at both ends, so a viewer paints nothing before the start of the axis or circle and nothing after its end. A padded gradient needs the first colour to continue before the start and the last colour to continue after the end. The fix is to write Extend as [true true] whenever source.Spread is SpreadMode.Pad. Other spread modes keep the current behaviour for now; reflect and repeat probably need their own handling later.

The new SVG gradient builder now sets paint.Spread from spreadMethod, and the PDF context copies Spread onto the brush it places. That means the value does reach this point. A test should render a padded linear gradient and a padded radial gradient and check that the shading dictionary holds Extend [true true]. It should also check that a gradient with a non-pad spread has no Extend entry.